The Office document helpers in this file are hard to read because their local variables have names that say nothing: `str`, `strs`, `strs1`, `numArray`, and a result variable called `empty` that is never empty. Anyone checking how equations get tagged, how the XPS pages turn into temp image files, or how images go to and from Base64 has to trace each variable to find out what it holds. I want these locals renamed to say what they hold, with behaviour left exactly as it is. The same clean-up is going on across the export code.

In `AddContentControlsForMath`, the loop goes over the dictionary keys with a variable named `str`. It selects each equation's range, wraps it in a group content control, and uses the key as both Tag and Title. In `ConvertXpsToBitmaps`, two lists are declared. `strs1` gathers the temp file paths as each page is rendered and JPEG-encoded into an "xpstobmp" + index + ".bmp" file. `strs` is assigned from `strs1` only at the end of the try block and is then returned after the finally. In `Base64ToImage` the decoded bytes sit in `numArray`. `ImageToBase64` keeps its result in `empty`, which gets either the encoded string or the error message text.

The problem is purely how readable this is. None of those names says what it holds. The two lists in `ConvertXpsToBitmaps` look like separate things when they are really one list with an extra hop. I plan to rename them to `key`, `bitmapPaths`, `bytes` and `base64`, matching the wording in the existing comments about keys, paths and Base64 data.

For `ConvertXpsToBitmaps`, I could just rename both lists. Instead I'll fold them into a single `bitmapPaths`, declared and initialised before the try and returned directly. That should behave the same. The copy into `strs` only ran once the loop had finished, and if anything throws inside the try, the finally runs and the exception carries on upward in both versions, so no value gets returned either way. The finally body stays as it is. I'm also deliberately leaving alone the odd but documented behaviour: JPEG data in files ending in ".bmp", existing files overwritten on each run, the MemoryStream left undisposed for `Image.FromStream`, and the error message returned as if it were Base64. Those comments still describe the code accurately, and changing any of that behaviour belongs in a separate piece of work.

All of these are locals, so no public signature changes and callers need no edits. The loop variable `key` shouldn't clash with anything in that method's scope, but I'll check that it compiles cleanly. The wider clean-up is touching other export files too, such as the table writer, the Word export disposal and the HTML writer. The work here should stay just as narrow as those edits.

Tests should pin down behaviour that a rename must not change. `ConvertXpsToBitmaps` should return one path per page, in page order, named with the "xpstobmp" prefix in the temp folder. A round trip through `ImageToBase64` and `Base64ToImage` should keep the image size. A failed encode should still return the exact text "Error converting image to base64!". For the math helper, each created control's Tag and Title should equal its dictionary key. That one probably needs Word available, so it may have to be a manual check.